Several test classes each carry their own private copy of the same "start a job and wait for its success event or RequestFailed" helper. ActivityTests calls it Await, ChallengeTests and ScoreTests call it Run, and UserTests calls it Wait. The signatures and return values differ slightly. I want one shared helper so the test suites wait on jobs the same way and stay easier to maintain.

Right now ActivityTests.Await and ChallengeTests.Run return controller.Error. ScoreTests.Run returns nothing, and UserTests.Wait passes the ManualResetEventSlim itself to its subscriber rather than a Set action. They all share the same core: subscribe the success event, hook RequestFailed, start the job, and assert that it ends within 20 seconds. UserTests words the failure message differently. Since StandIn already holds shared static test helpers such as Cause, I'll add a static Run there. It takes an Action<Action> hook and returns the controller's error, which is the most general of the variants.

Callers that ignored the result can simply discard the return value. UserTests' lambdas change from done.Set() to set(). After that the private copies go away, along with their now-unused usings if those classes have any. No new test is needed. The existing suites exercise both paths: success, and failure via RequestFailed, for example the NotFound case for an unknown game. Any other files with similar copies still need a look.